When a cutscene timeline has a camera track and the scene has no camera brain object, setting up the cutscene throws a null reference error and the cutscene fails. It should instead log the critical message, skip binding that track, and let the remaining setup continue.

When CameraBrain.instance is null, the code looks up the object named ".\n" (an unclear name) and calls GetComponent on the result. If GameObject.Find returns null, that call already throws. If the lookup succeeds but has no CameraBrain, the code logs "elevator2D_internalDoorClose" and then falls through to the cineBrain check, where reading CameraBrain.instance.cineBrain throws anyway. The existing comment even says so. Logging the problem therefore never helps, because the crash follows right after.

I'll make the lookup null-conditional. GameObject.Find returns a real null when nothing is found, so the ?. check is reliable there. After the critical message, I'll continue to the next iteration, which skips the binding and that track's clip loop. I still need to confirm that the nearest enclosing loop is the per-track one. Otherwise, continue would skip more than this track. The cineBrain check stays log-only, and binding a null cineBrain goes ahead as before, so I'll reword the comment to cover only that case. A test should load a scene with no ".\n" object and check that setup finishes and logs the message without throwing.